The per-minute usage key in the recorder labels its third part "Priv", but that part actually marks whether traffic went to the local network or beyond it. The name misleads anyone reading the counting and flushing code. The flush loop also uses a variable called `id` for a whole network identity record, which is easy to confuse with a numeric id. The hourly heavy-use check writes the gigabyte size as a bare literal. I want these read clearly, with no change at all to what gets recorded or when alerts fire.

Right now the recorder buckets each minute's bytes in `_minute`, keyed by a named tuple of App, Net and Priv. The third element is filled from `lan`, which comes from `NetMap.IsLocal(them)`. So it records local versus outside traffic. It has nothing to do with privacy or privilege, and "Priv" suggests one of those. The comment near the LAN check already has to explain that LAN traffic lives in "the Priv part", which shows the name doesn't speak for itself. I'll rename the element to Scope in the field declaration, in the local copy in `Flush`, and in the projection passed to `_db.AddUsage`, and update that comment to match.

Tuple element names are compile-time labels only. The reset to `new Dictionary<(int, int, int), Bytes>()` still assigns cleanly, and `AddUsage` receives the same values in the same positions, so nothing stored changes. I still need to check the rest of this file for any other `.Priv` access on these keys. There is probably at least one, where the `lan` value goes into the dictionary, and it won't compile until I rename it too. That is a helpful check, since the compiler will list every place I missed.

In the flush loop, `_netById.TryGetValue(net, out var id)` gives back an identity with Key, Kind, Name and Adapter. Reading `id.Key` next to `net` is confusing, so I'll rename the variable to `identity`. The call to `_db.NetId` keeps the same arguments in the same order.

For the heavy-use alert, the threshold is `_cfg.HeavyGb * 1073741824`, compared with `>=`. I'd rather use `Fmt.Gb`, since `Fmt.Size` already formats these totals and the size unit probably belongs there. No other file changes here, so `Fmt.Gb` has to exist already. Before relying on it, I need to confirm its value is exactly 1073741824 (a binary gigabyte, not 10^9), because a decimal value would quietly move the alert threshold. I also need to confirm its numeric type works in that multiplication. A useful test sets HeavyGb to 1 and a last-hour total of exactly that many bytes, then checks that the alert still fires, and that one byte fewer does not. Another test should check that a flushed minute still passes the LAN flag in the third position of each usage row.